Today the default archive folder is hard-coded as "C:\Rentetix\Archiv\" in two places: the main form's Archiv button and the path field in the create form. On a system without a C: drive, that default makes no sense. The default should still be C:\Rentetix\Archiv\ on Windows, but on other systems it should sit under the user's home folder. Opening the archive folder in the Explorer should also pass the whole path as one argument, so paths containing spaces open correctly.

When no archive root is stored, ToolStripButtonArchiv_Click sets ArchivPfad to the literal "C:\Rentetix\Archiv\" and creates that folder if it is missing. frmErstellen writes the same literal into txArchivPfad, both on load and when the dialog is cancelled. Because the default is duplicated, any change has to touch every copy, and on a non-Windows system the drive prefix is meaningless. I'll define one shared value on frmMain that picks the prefix by checking IO.Path.DirectorySeparatorChar: "C:" when it is a backslash, otherwise the UserProfile folder. The "\Rentetix\Archiv\" tail stays the same for both. Both forms will read that value, so there is a single place to change it later. On other systems the tail keeps its backslashes, which is probably acceptable for now, but it needs a look. The Windows value must stay byte-for-byte the current string, because it may already be stored in INI files.

Later the click handler calls Process.Start("explorer.exe", Path) with the path unquoted. A path containing spaces gets split into several arguments. I'll put the call behind a small shared helper that wraps the path in quotes, so other places that open folders can reuse it. A test should check that the default equals "C:\Rentetix\Archiv\" on Windows, and that the Explorer argument is the path wrapped in quotes.